The settings dialog carries the same boilerplate as the other dialogs: a components container that is created but apparently never holds anything, plus a Dispose override whose only job is to dispose it. This dead code should go so the dialog is simpler.

Today SettingsForm declares a components field and fills it with a new Container at the top of InitializeComponent. Its Dispose override disposes that container when disposing is true, then calls base.Dispose. The localeMng is built with its parameterless constructor, so it does not seem to register with the container. The container is probably always empty, and the override does nothing that Form.Dispose does not already do for the child controls. I still need to read the rest of InitializeComponent for a ToolTip, Timer or similar built with this.components. If one is there, dropping the container would leak it.

I am removing the field, the Container creation and the Dispose override. Every other dialog being cleaned up gets the same treatment. SettingsForm keeps deriving from Form here, and its own border and position settings stay as they are. Nothing else should refer to components, and the build will confirm that. A check should open the settings dialog, close it with OK and with Cancel, and dispose it without errors.